The corner helpers for a digging area's grid bounds (top-left and bottom-right) each build a coordinate into a temporary local just to return it on the next line. Tidy them so each returns the new coordinate directly. Behaviour must stay exactly the same.

TopLeft works out topLeftRow, clamped at 0 with Mathf.Max, and topLeftColumn, which may go negative. It then stores a new BlockGrid.Coordinate in a local topLeft and returns that local. BottomRight does the same with bottomRightRow and bottomRightColumn, storing into bottomRight with a stray blank line before the return. The locals carry no meaning beyond the method names, so they only add noise. Returning the constructed coordinate directly makes both helpers shorter and easier to read. I am leaving the arithmetic alone, including the parity adjustments (rowCount + 1 & 1) and the upperRowsCount offset.

This is a pure refactor. The constructor arguments are the same in the same order, so the results cannot change, and no callers or other code need touching. Any existing tests on the corner coordinates, such as the column -10..9 example for a count of 20, should pass unchanged. No new test is needed.